The STOMP client cannot be shut down. After logout it keeps taking texts meant for the user. It also always connects over plain ws, even when the configured socket address asks for an encrypted connection. I want the pairing tests to cover both cases: after a disconnect, and with an encrypted socket address, posting to the code must be refused.

This test pairs a phone with the client, posts text, and checks that it lands in the field and that a wrong code gets NotFound. It never checks what happens after the client goes away. Logout disposes the tray icon and clears settings, but nothing stops the socket, so the server probably keeps routing to a subscription nobody owns. Also, Connect builds "ws://" + host + port regardless of the scheme in Configuration.SOCKET. And the old SOCKET setter assigns to itself, so a test could not override it anyway.

With a Disconnect on the STOMP client and backing fields in Configuration, I can extend the test. After disconnecting and a short wait, a post with the valid code should return NotFound. Then I set SOCKET to a wss address on the plain local port and restart. The handshake should fail, so posts still get NotFound. I reset SOCKET to null afterward so later tests fall back to the selected server.